When the current language is one the game doesn't offer, such as a device language with no translation, the language button breaks as soon as it starts. It should show the first language in the list (flag and name), the same one that cycling already falls back to.

GetCurrentLangIndex searches Languages for the current language and returns -1 when nothing matches. Start passes that result directly into Flags and Languages, so an unknown language causes an out-of-range index and the button never gets a flag or label. ChangeLanguage already handles this case, because -1 wraps to 0 there. That means the display and the cycling logic disagree about the fallback today.

I'll clamp the index in Start with Mathf.Max(..., 0). GetCurrentLangIndex stays as it is, because ChangeLanguage relies on -1 and its wrapping. Making the search return 0 would hide the not-found case from callers that may care about it. I'll update the comment on GetCurrentLangIndex so it no longer describes Start as crashing. If Languages were empty, index 0 would still fail, but that is a setup mistake and not this bug. A test should set a language missing from Languages and check that Start shows Flags[0] and Languages[0]. A second case should confirm that a language in the list still shows its own entry.